When feeding cards, the bonus for a feed card that matches the target card is rounded down to a whole multiple. An AddRate of 150 gives only ×1 instead of ×1.5, so players get less experience than the rate promises. Matching feeds should apply the full percentage.

In GetEatExp, when a feed card's CardIdx equals the target, the code computes EatExp * (AddRate / 100). The parentheses force AddRate / 100 to be evaluated first. AddRate is probably an integer type, so that step truncates: 150 becomes 1 and 199 becomes 1. Any rate under 100 becomes 0, which wipes out the matching card's experience entirely. The doc comment even records the ×1 behaviour as if it were intended. The fix is to multiply EatExp by AddRate first and divide by 100 afterward, so the percentage is kept with only the final fraction truncated. I prefer this to switching to floating point, since it keeps the arithmetic integral and deterministic. The comment also needs updating to say the rate is applied as a percent.

One edge case matters. The product EatExp * AddRate is larger now, but in C# it is evaluated at int width or wider before the ushort cast. The ushort cast of the scaled value and the final sum can still wrap, as the comment already warns. A test should check that rate 150 gives 1.5× and that rates below 100 give a nonzero, proportional amount.